On this shop/store screen, the two purchase buttons whose click areas start at x=370 still react to taps while the screen is in its temporary locked state, which is tracked by `drawAMLockedDelay`. A tap during that window plays the click sound and runs the action even though the screen is meant to be unresponsive. Separately, measuring the "GET MORE COINS" and "GET MORE LIVES" labels writes over the shared `w` value, which probably disturbs anything that reads `w` later in the frame. Taps during the lock should be ignored, and the label hit boxes should stay correct without side effects.

Today the two buttons only check `isBoxClicked(370, 30+(cy-260)+342, 220, 64)` and then play `sfxs[31]` and act. Nothing looks at `drawAMLockedDelay`, so they stay live while the lock delay is running. The "GET MORE LIVES" link already treats the screen as unlocked only when `drawAMLockedDelay == -1`, and it draws the label with `fadedCol` otherwise. For the two buttons I'm adding a nested `if (drawAMLockedDelay <= 0)` right after the click test. That matches the nested-if style the lives link already uses. `<= 0` accepts -1 and also zero, which is probably the moment the countdown runs out, and blocks any positive remaining delay. I'm not changing the exact `== -1` check on the lives link. Whether zero should also count as unlocked there still needs a look.

The width bug comes from reusing `w`, which is declared somewhere outside this block. `limeGetStringWidth(ref MyFont, str)*sh` is stored in it and then fed to `isBoxClicked(cx-w/2, cy+130, w, 20)`. Any code after this point that expects `w` to hold its earlier value then gets a label width instead. I could save `w` and restore it afterwards, but a new local `float sw` declared next to `sh` is simpler. It keeps the measurement inside this block, and both branches (coins when `targetCurrency < 3000`, lives otherwise) use it. The hit boxes keep the same geometry because only the variable name changes. I still need to check whether other code in this file measures strings into `w` the same way.

For testing, a tap on either x=370 button while `drawAMLockedDelay` is positive should produce no sound and no action. The same tap at -1 or 0 should work as before. Both "GET MORE" links should stay clickable in the same area, and whatever reads `w` after this section should get its original value back.